Two things break when an application uses a custom SQL Server database. Building one with any name other than the one its configuration source expects fails when the Enterprise Library database is created. Deleting an entity fails before the DELETE runs, because its key value never reaches the command. Both should work so a custom database can be set up under any name and records can be deleted.

The bgCustomDataBase constructor hands a bgCustomDataBaseConfigurationSource to DatabaseProviderFactory and then calls Create(Name). The source is built only from a provider name, a connection string and the checkconfig flag, so the caller's Name is probably not the key it registers the connection under. My reading is that it uses the fixed name "CDB", which means I should create the database with "CDB" and not Name. I still need to confirm that in the configuration source.

For deletes, the code sets "ID" with DB.SetParameterValue, which assumes GetDeleteQuery has already declared that parameter. It probably has not, which is why the call fails. Calling the existing AddParameter with the key value's runtime type declares and fills the parameter in one step. One edge case: a null KeyValue will throw on GetType(), so CanDelete or the callers must guarantee a key. Beyond this, the SQLite and Oracle usings look unused and can go. A test should create a custom database under an arbitrary name and delete a record with an integer key and one with a non-integer key, then check that the row is gone and the method returns true.